The options dialog and the filter editor each build their own labelled rows and their own OK/Cancel button strip, line for line the same. Because the code is copied, any tweak to the shared dialog look has to be made twice, and the two dialogs drift apart. Both dialogs should come from one shared definition of the row and button layout. They should look and behave exactly as they do now.

Right now ConfigForm keeps buttonOK and buttonCancel as fields. Its constructor creates them and sets their text and DialogResult. It puts them in a right-to-left FlowLayoutPanel docked to the bottom with height 32, and sets AcceptButton and CancelButton. Its AddRow makes an auto-sized Label for the caption and adds it, then the control, to the TableLayoutPanel. The filter editor does the same thing almost word for word, except that it never sets AcceptButton and its AddRow docks the TextBox to Fill.

I'll move both pieces into one static helper class used by both forms. One method adds the caption and control to a table. The other builds the button strip, adds it to the form, sets CancelButton, and returns the OK button. The per-form differences stay with each caller, so the helper doesn't need options. ConfigForm sets control.Width = 260 and wires buttonOK_Click, then assigns AcceptButton. The filter editor docks the textbox to Fill and leaves AcceptButton unset, as it does today. A base form class would also work, but both dialogs already subclass Form and the shared part is just construction code, so plain static methods are enough. In the filter editor, the explicit Dock = Fill on textSource and textPreview is redundant with its AddRow, so I'll drop it there, assuming both go through AddRow.

Order matters with docking. The helper adds the bottom-docked panel after the table, matching the current Controls.Add order, so z-order and layout shouldn't change. A check should confirm that in both dialogs Escape still closes with Cancel, that in ConfigForm Enter still closes with OK and buttonOK_Click still runs, and that the rows line up as before.